The code that builds the title list and the footnote spans has some clutter. A dictionary of navigation options is filled with the title id and language on every iteration but never used. A few string interpolations wrap a lone ToString() call or call ToString() inside the braces for no reason. Please tidy this up without changing navigation or the footnote alerts.

In the title loop, each iteration builds a Dictionary<string, object> named options and adds "title_id" and "lang" to it. The tap command never reads it. The command goes through Shell.Current.GoToAsync with a route built as content_{id}_lang_{lang}. So the dictionary is dead allocation, and it misleads readers into thinking parameters are passed. I'll delete it rather than wire it into navigation. The comment says the route must match one registered in Shell, and sending query parameters would mean changing the receiving page too, which is not what this cleanup is for. In the route string, title.Id.ToString() inside the braces is redundant because interpolation formats the value itself. Dropping the call should give the same text, though I still need to check Id's type to be sure its default formatting is unchanged.

For the two footnote alerts, the title argument is an interpolated string holding only i.ToString() or footnoteIndex.ToString(). Passing the ToString() result directly gives the same string. I'll leave the message argument, $"{footNote.Text}", alone for now to keep this small. Closure capture stays the same: i, footnoteIndex, title and lang are captured just as before, so each tap keeps its own values. Nothing else needs to change. A check should confirm that tapping a title still navigates to the same route and that footnote alerts still show the right number and text.